The 0.0.1 scene config model cannot yet handle a whole project. It has no way to read or write the top-level project, with its name and list of chapters. It also cannot handle text nodes or video nodes, the latter with their autoplay and loop flags. On top of that, a resource's downloadable files are held in a separate versioned file-info type rather than the common remote file info the rest of the app works with. A scene config containing these parts should parse into the model and write back to identical JSON, so configs can be loaded, inspected and saved without loss.

Right now the resource class near the top of this file keeps its files in a list of RemoteFileInfo_Ver0_0_1. It builds that list while parsing the "files" array and sums each entry's Size to get a total. Further down, the node hierarchy is there: a base node class whose ToDict writes "subNodes", and derived node types that override ParseWithType and extend ToDict. What is missing is the project wrapper above the chapters, plus concrete node classes for the "text" and "video" types. Without those, a config containing them has nothing to parse into.

For the files, I want the list typed as the plain RemoteFileInfo. It has the same Parse-from-dictionary and Size shape, so the loop and the total stay as they are. Code that downloads or sizes files can then probably take these entries directly, without converting from a versioned copy. I still need to check that RemoteFileInfo's Parse accepts the same keys as the versioned type (type, id, fileName, size, md5, url, timestamp). I also need to confirm that whatever serializes Files back to JSON works with it. Otherwise the round trip breaks.

For the project, I'm writing a small class with a static Parse, the same way the chapter class is used. It reads "name" and, only when the key is present, walks "chapters" through the chapter parser. ToDict always writes both "name" and "chapters", so a project with no chapters comes back out with an empty list rather than no key. That is one asymmetry worth knowing about. The name is read with an as-cast, so a non-string name gives null rather than an exception, but a missing "name" key itself will throw on the indexer.

The text and video nodes follow the existing subclass pattern rather than a generic node holding a raw dictionary. The base class already handles type, name, transform and subnodes, so each subclass only deals with its own fields. Text carries a resource group under "resourceGroup". Video adds "autoPlay" and "loopCount", stored as the strings "1" or "0". I map them to booleans by comparing with "1", which means any other loop count such as "2" becomes false and writes back as "0". If a value arrives as a number rather than a string, the as-cast yields null and the flag reads false. Both nodes require "resourceGroup" and will throw if it is absent. The base ToDict result is extended rather than rebuilt, so the output key order stays stable for comparison.

A test should build a config that holds a project with a named chapter and a marker, and that mixes video, text and the other node types, including nested subnodes. It should parse that config, serialize it, parse it again and assert that the JSON is unchanged. It should then check the project name, the single chapter's marker values, the video's autoplay and loop flags, and that file entries under a resource carry their size and URL through.